Gameplay tests for the climb (runs, steering, coins, death, obstacles, continue, tutorials) cannot be written well with the current play helper. A test can only issue fixed commands. It cannot keep the climber alive through a long run the way a player would, wait until something happens, or check what the game prints to the console. Those abilities are needed to cover the climb behaviour end to end.

Today the Play helper can run a list of commands through Host.Command and read saved state through Saved, which sleeps before it reads. That is fine for scripted taps. It is not enough for climb tests, though. A run lasting 25 seconds dies to obstacles unless something steers, and tests such as the sky fading need to run frames until the climber is dead.

I'll add three helpers. Until steps Engine.Frame until a condition holds or a time budget runs out, so a test never hangs. Dodge plays like a person would. On each frame it collects Collider2D objects on the "Obstacles" layer that lie within a vertical window around the climber. The window reaches further ahead for a SquirrelObstacle, probably because it moves. The helper reduces those obstacles to the sides they are on. If only the climber's own side is threatened, it touches and releases the other side. If both sides or neither are threatened, it just advances a frame. It stops early once AppModel._alive turns false, and an optional per-frame callback lets a test sample state while the run goes on. Printed captures console output into a StringWriter and restores the previous writer in a finally block, so a failing action cannot leave stdout redirected. Tests should pin down that a dodged run survives, that Until returns once its condition is met, and that output is captured.